The crosstab cell controller exposes two overloaded methods, both named just `a`, for writing a bordered element into a grid cell and for writing a description cell. From the crosstab renderer it is hard to tell which one a call reaches. The file also pulls in the Windows Forms namespace without using it. I want clear, distinct method names so crosstab layout code reads plainly, and I want the controller code free of UI namespace imports.

Today this controller has two public virtual overloads called `a`. One takes an Element, four ints, an Adornment and java.awt.Insets, wraps the element in a box command with its border style and text rotation, and passes it to the controller. The other takes a CrossTabDescriptionSection, five ints and an Adornment, builds a BoxCommand, and writes the cell end either before or after the content depending on whether row totals exist. The crosstab renderer calls `this.controller.a(...)` for description layouts, spanned cells and simple cells, so telling the two apart depends entirely on the argument types. I'll rename them WriteElement and WriteCrossTab. The new cell-controller interface declares those same names and signatures, so the class can line up with it. I'm renaming rather than keeping `a` as a forwarding alias, because a hidden overload pair is exactly the confusion I want to remove.

The three call sites in the crosstab renderer have to change to match. Anything else that overrides or calls `a` needs checking too, since both methods are virtual. The `using System.Windows.Forms` line is unused here and in the sibling files, so it goes. Behaviour shouldn't move. A test should check that description cells still emit exactly one cell end, and that spanned and simple cells still reach the controller with the same column, row, span and insets.